The Ebx type definitions under Sdk.Ebx and FrostySdk.Ebx are cluttered with explicit casts on every metadata attribute argument, such as (ushort)0x0030, (byte)0x10 and (ushort)(0x0). This makes the class and field metadata harder to read and review, and it varies in style from file to file. The attribute arguments should be written as plain literals, consistently across all type files. Every flag, alignment, size, offset and string must keep exactly its current value.

Each type file passes casted literals to EbxClassMetaAttribute and EbxFieldMeta. ConvertColorEntityData is one example: its class metadata is (ushort)0x0030, (byte)0x10, (ushort)0x40, and each field has a casted type word, an offset, and a trailing (ushort)(0x0). Enums like EntityCreatorType and shells like AndEntity carry the same casts in decimal form. The casts change nothing. In C# an int constant that fits the target type converts implicitly to ushort or byte, so they are only noise. The largest value here, 0x40F3 (16627), fits in a ushort, and 0x10 fits in a byte.

I'm dropping only the casts. I keep each file's existing radix (hex or decimal) and its verbatim strings such as @"Entity", so no metadata value moves. Changing the constructors' parameter types would also remove the need for casts, but that is a broader change than this calls for. One risk is overloads. If EbxClassMetaAttribute or EbxFieldMeta has several constructors, an uncast literal could bind to a different one or become ambiguous. I need to check the constructor set before relying on the implicit conversion. The unchanged null and false arguments are not affected. Whatever writes these files probably emits the casts too, so its output template should be checked as well. Otherwise the next regeneration brings them back.

The build itself is the first check. A test should then read the attributes by reflection and confirm the values are unchanged. For ConvertColorEntityData that means class metadata 0x0030, 0x10 and 0x40, and field offsets 0x20, 0x30, 0x40 and 0x44 for Vec4In, Vec3In, Realm and Conversion. Those offsets follow property order, not FieldIndex. The test should check the same on a decimal-style enum type.